In the StickmanItem shop entry, the method that fills in a stickman's name, labels and stat descriptions keeps the player's chosen language index in a local just called `i`. That local is then used across many lines: the difficulty, jump and rotate label texts, the difficulty switch, and the jump and rotate descriptions. A one-letter name reads like a loop counter, which makes the code harder to follow and easy to misread when translations are added or changed. Rename it so its meaning is obvious. The behaviour and displayed text must stay exactly the same.

At the top of the method, `GameplayController.instance.gConfig.Language` is read into an int named `i`. That value indexes every `MultiLanguage` array used here. It picks the label texts for `lbDiff`, `lbJump` and `lbRotate`, and the `DIFFICULTY_*` string in the `diff` switch. It also picks the `JUMP_*` text, chosen by `jump` below 4, above 6 or in between, and the `ROTATE_*` text, chosen the same way by `rot`. None of that branching changes. What bothers me is that `i` looks like an iteration variable, while here it is really the language setting, and it is used a long way from where it is declared.

I'll rename it to `language`, which says exactly what it holds. I could instead drop the local and read `gConfig.Language` straight at each use. That would repeat the long chain many times, and it might behave differently if the setting changed partway through the method, so I keep a single local that is read once. Every use of `i` in the method has to change, including the ones further down past the price lookup. Anything I miss would fail to compile, assuming no other `i` is in scope, and that is worth checking. I should also confirm that no field or other local in the class is already called `language`, because a local with that name would shadow the field or clash with the local.

This is a pure rename, so no test should see any difference. A reasonable check is to open the shop in each supported language and confirm the difficulty, jump and rotate labels and descriptions match what they showed before, including the edge values of `jump` and `rot` at 4 and 6.